The report tests never check the Budgeting report or the twelve-month Profit and Loss and Budgeting statements. Nothing confirms that income and expense totals, the net line and budget figures come out right when the chart has total accounts with no subtotal before them and a net line, as the default chart does. The vendor year-to-date test also only inserts posted checks, so a voided check could be counted as paid without any test noticing. I want coverage that pins down these totals and budgets, and that shows voided checks pay nothing in the vendor reports.

Today the existing fixture gives the property income of 1200 and expenses of 300 in the first quarter. The balance-sheet test already reads its totals back through the Total helper on the "Working" table. The fixture chart probably has no total or net accounts of the kind the default chart carries. So the budgeting and twelve-month builders, which lean on those rows, never hit the path a real checkbook takes. I'll add a small helper that inserts the accounts 4999 "Total 4999" and 5999 "Total 5999" at level 1 flagged as totals, and 9999 "Net 9999" at level 0 flagged as net. The helper also sets Budg_Mar to 250 on account 5000 and points UsrPropSelect1 at the test's group, so the builders see the right checkbook.

For BuildBudgeting over January through March, the figures I can derive from the fixture are these. Total_2 on "Total 4999" should be 1200 and on "Total 5999" should be 300. Budget_2 on "Total 5999" should carry the 250 repairs budget, and the net row, found by RecordType 'TN', should show 900. Asserting on the total rows by description, and not on detail rows, is the point. The failure I'm guarding against is totals that stay empty or miscount when nothing subtotals before them.

The twelve-month builders take their starting account from UsrAcct1. Outside the report window, nothing fills that combo box, so the test has to add "4000 - Account 4000" and select it, as the window would. For Build12MonPandL, Month_3 on the income and expense totals should again be 1200 and 300, and the Total column on the net row should be 900. Build12MonBudgeting should put -250 on the net row in Month_3. That figure is zero budgeted income less the 250 expense budget, so it also checks the sign the net takes when only an expense is budgeted. I'd rather hit all three builders through one shared setup than write three near-identical fixtures.

The vendor test inserts checks without PostStatus or Type, so it leans on whatever those columns default to. The checks should say outright that they are posted, status 1 with type 0. Alongside them goes a 400 check dated March 12 of the current year with status 2, which is voided. If UpdateVendorYTD honours the void, the period totals the test already expects stay unchanged. If it doesn't, the extra 400 falls inside the current-year window and shows up. The old December check from the prior year stays to keep the period boundary covered.

These tests may well fail against the present builders. I still need to look at how BuildBudgeting, Build12MonPandL and Build12MonBudgeting find their total and net rows, and at how UpdateVendorYTD filters checks, and fix whichever doesn't hold up. The exact column names Total_2, Budget_2 and Month_3 also have to match what the builders write.

Edge cases worth keeping in mind: the net account sits at level 0 with Total false, so a builder that only looks for totals would skip it. The budget sits on a detail account, not on the total account, so the total row must roll it up. And the voided check falls in the same month as the posted ones, so only its status can exclude it, not its date.